Most commands in the main window do nothing. Menu items, toolbar buttons, context-menu entries, status-bar labels, the view selector and the draggable info panel all appear, but clicking them has no effect. The handler routines exist on the main form, but nothing calls them. The goal is for every one of these controls to run its intended routine exactly once per user action. Where a menu item and a toolbar button offer the same command, both should behave the same way. Without this the program is effectively unusable past opening a model.

Today the main form's partial class files declare a long set of private routines with standard event signatures, such as SaveDrawingAs, ShowNodesDialog, ToggleGridMenu, StepBackView, SyncViewModeWithSelection and InfoPanelMouseDown. None of them carries a Handles clause. Unless something else subscribes them, they are dead code from the user's point of view. Clicking mnuExportImage, tsbPointer, CmsUndo or any of the others raises the event into nothing. The routines' bodies look complete: they open dialogs, change TrussSession.Display and repaint, toggle settings labels, and step through PlotPoints. So the gap is purely in the wiring between controls and handlers.

I want to attach each routine declaratively with Handles on its own declaration. I could instead write a block of AddHandler calls in the constructor or Load, or put the subscriptions in the designer file. Handles keeps the binding next to the code it triggers, which matters here because the routine names are unclear. A reader of ToggleAddNodeTool would not guess that its body switches to Pan mode, and a reader of ShowSectionsCheck would not guess that it guards the nodal-loads dialog. Handles also avoids the ordering and double-subscription pitfalls of manual AddHandler. It requires the controls to be declared WithEvents, which designer-generated fields normally are. I still need to confirm that for every control I reference, including viewComboBox, InfoPanel, lblStatusAxes, the Cms items and the NodeMenuItem and ElementMenuItem entries.

I pick each control from what the body actually does, not from the routine name. ToggleAddNodeTool, ToggleAddElementTool and ToggleAddSupportTool set Pan, Zoom and ZoomWindow, so they belong to tsbPan, tsbZoom and tsbZoomWindow. RunMenuActionOne and RunMenuActionTwo move to the previous and next model, so they go to CmsUndo and CmsRedo. StepBackView restores a stored view, so it takes mnuPreviousView together with tsbUndo. Where a command appears in both the menu bar and a toolbar, one routine gets both sources: ShowPrimaryResultsDialog, ShowMaterialsCheck, ChangeViewModeOne and ChangeViewModeTwo, the view setters, and the grid and snap toggles. The same wiring applies in the sibling partial files for snap-to-node, preferences, default material and section, the info panel, the help topics, the node and element context menus, and the cursor-size buttons.

Sharing a routine across sources is only safe if the routine does not rely on the sender's type. Almost all of them ignore sender. ChangeViewModeOne and ChangeViewModeTwo read the combo's SelectedIndex. ToggleAxesMenu reads the current setting, so a menu item or a status label works the same. The exception is HandleScaleButtonClick, which does DirectCast(a, Button).Name. I therefore attach it only to ButtonIncreaseCursorSize and ButtonDecreaseCursorSize and to no ToolStrip item. SyncViewModeWithSelection must hang off SelectedIndexChanged, not Click, so that it follows keyboard selection as well.

The main risk is double firing. If any control is already wired elsewhere through AddHandler or designer code, adding Handles makes the routine run twice. For a toggle like ToggleSplitPanel or ToggleNodeConstraint, that would look like nothing happening, or like skipping a state. I need to search the project for existing subscriptions to these routines and remove any duplicates. I also need to make sure no control name I reference is misspelled, because that fails at compile time.

Tests should pin down that each menu item, toolbar button and context entry invokes its routine exactly once. Paired menu and toolbar commands should produce the same Display and dialog. Toggles should flip once per click. Changing the view combo's index should re-sync the view mode, and dragging the info panel should move it.